Three editing tools damage or miss data. "Fix mnemonic errors" repairs only a short fixed set of names, so a half-typed name such as "{acute)" or "(grave}" stays broken even though the character table knows it. Changing case uppercases the character names too, turning "{acute}" into "{ACUTE}", which no longer resolves. Converting 034 coordinates to decimal degrees drops the seconds, so W0733015 comes out as -073.5000 instead of -073.5042. All three should give correct, usable records, with regression tests for each.

The mnemonic fixer checks each candidate name against a hard-coded array, aMnemonics, or accepts any name starting with "U+". Any name the engine's character table resolves but the array lacks, such as acute or grave, is skipped. The engine already has ResolveMnemonic, which reports whether a name maps to a MARC-8 byte or a Unicode char. I'll make it internal and call it in place of the array, so the two lists can no longer drift apart. I still need to check that ResolveMnemonic accepts the "U+" form the old test allowed. Unknown text like "(Cats}" must stay as it is.

The case functions (ucase and the others) transform the whole inner text, braces included. I'll note where the transformed text starts in the builder, then copy each {...} span from the original inner text back over the same place. This relies on the case mapping keeping the length, which holds for the usual cases. Building the text piece by piece around the braces would be a bigger rewrite for the same result.

The decimal-degrees converter turns minutes and seconds into fractions of a degree, then cuts each to two digits after "0." and joins them. That is wrong whenever the seconds add less than 0.01 of a degree, and it never carries. The existing test passed only because its seconds were zero. I'll add degrees, minutes and seconds as one decimal and format it with "000.0000" in the invariant culture. That gives the zero-padding the old code did by hand, and rounds where the old code cut, in every locale.

The tests should pin down "{acute)" and "(grave}" being repaired while "(Cats}" is left alone. They should check that "R{acute}esum{acute}e" uppercases to "R{acute}ESUM{acute}E". For coordinates, W0733015 should give -073.5042, W0740000 should give -074.0000, and N0403045 should give +040.5125.